A group that names itself as its own owner group passes the option check today, and the next rebuild of the option tree recurses until the stack overflows. Groups that own each other have the same problem. Two more faults come from comparing an option's groupId as if it were a group's: a new group beside an ordinary option is wrongly reported as a duplicate group, and copying an option to the other set replaces that set's group of groupId 0. I want the tree to build without crashing, the check to report a self-owning group, and plain options kept apart from groups.

Today AddItemToTree looks at an item's ownerGroupId. If it is above 0, the method walks the items for a group with that groupId, places that group first by calling itself, and then puts the item under the group's node. Nothing stops this walk from coming back to where it began. A group whose groupId equals its ownerGroupId finds itself as its owner and calls itself with the same arguments without end. Two groups that own each other bounce between the two calls the same way. The comment says the ContainsKey checks make a second call for an already placed group do nothing, but the recursion happens before any node is added, so those checks never get the chance to stop it.

I plan to keep a list of the items currently being placed, from the outermost call inward. An owner group on that list is skipped, so groupExists stays false and the item goes to the top level. A self-owning group then ends up at the top level. In a cycle, one group is placed at the top level and holds the others. I also plan to return at once when FindNode already finds the item's guid. That makes the "already in the tree" case explicit instead of relying on checks later in the method. I prefer this to a depth limit or a pass that breaks cycles in the data, because it leaves the data alone and lets CheckOption say what is wrong. The item has to be removed from the list after the loop. I still need to check that no path inside the part of the loop I am not changing leaves early and skips that removal.

CheckOption's group-containment check works on the tree. It catches a group that holds, somewhere below it, the group it names as its owner, and once the tree builds, that is enough for mutual owners. A group that owns itself is never below itself, so I am adding a direct test for ownerGroupId > 0 together with groupId equal to ownerGroupId. It reports "GroupId is the ownerGroupId of {0}." with the menu name.

The duplicate check compares item1 as a group against every other item2 on systemId, departmentNo and groupId, and item2 does not have to be a group. Ordinary options carry groupId 0, as a new group does, so adding a group beside an option of the same system and department counts as a clash. Requiring item2.item.IsGroupOption() fixes this. The comment needs to say "another group".

The code that copies an item into the other set matches an existing entry when that entry is a group with the same groupId, whatever the new item is. An option copied into a set that has a group of groupId 0 therefore overwrites the group. Adding newItem.item.IsGroupOption() to the group branch leaves options to the id branch, and the option gets added next to the group.

The tests should pin down four things. A group typed as its own owner makes the check return false with exactly that message. A new group created next to a number option passes the check. Copying an option into a set that holds a group of groupId 0 leaves both, in the order G then N. The tree should build without recursing for a self-owned group and for two groups that own each other.